The network tests have three nearly identical test methods, one per topology. Each sends a flit from node 0 to node 15 and checks the route and the hop count. The only difference between them is the topology selector and the expected path, so adding a topology or changing the setup means editing three copies. I want one data-driven test that covers mesh, torus and flattened butterfly. Adding a case should mean adding one row, and the expected routes should be documented in one place.

Today MeshRoutesXThenY, TorusTakesTheWrapLinks and FlattenedButterflyTakesTheDirectLinks each do the same steps. They start a 16-node network with StartNetwork, inject NewFlit(0, 15) through input_NewFlit, compare RunUntilDelivered against a literal path, check flit.hops, and close. They differ only in the selector (1, 2 or 3) and the path. The mesh path is 1, 2, 3, 7, 11, 15. The other two are 3, 15. The hop counts in each copy are 6 and 2, which is exactly the length of the path. That means the hop assertion can come from path.Length instead of a separate literal, which removes one way for the cases to drift apart. I'll fold the three into an xUnit Theory with InlineData rows of selector plus an Integer array.

A helper called by three Facts would also cut the duplication. A Theory is simpler here, though, and it still reports each topology as its own case. VB allows array initializers in attribute arguments, so New Integer() {…} works in InlineData. I'll add a summary comment describing the routes: X-Y along row 0 then down column 3 for the mesh, and one link to node 3 then one to node 15 for the other two. That keeps the meaning of the expected arrays visible. The test still pins down both the exact sequence of nodes visited and the hop count for each topology. main.Close() still runs at the end. Nothing outside this class needs to change.